When a campaign, normal or challenge dungeon is won, its rewards should be paid at the level that matches the difficulty played. Today a reward can only be credited at its base amount. Higher difficulties need to pay out more, and the amount should still be scaled by the player's loot multiplier when that applies.

Right now `GiveReward(giver, applyLootMultiplier, countTowardsQuests)` calls `GetAmount(applyLootMultiplier)`, and that calls `GetReward()` with no level. The method then applies the loot multiplier and rounds. Nothing the caller passes can pick a reward level, so the dungeon flow cannot credit a dungeon's rewards at the level its difficulty calls for. The level-aware path goes through the existing `GetReward`. I'll thread a `level` parameter through `GiveReward` and `GetAmount` into `GetReward(level)`, so `GetReward` probably already accepts a level; that still needs a look.

I'm adding `level` as an optional trailing parameter that defaults to 0. That keeps every current caller compiling, for example the Gauntlet failure reward calling `GiveReward(category, false)`, and presumably it keeps their behaviour too. I assume level 0 gives what `GetReward()` gave before, but I should confirm that. The loot multiplier is still applied after the level lookup, and the server notification is unchanged. Tests should check that level 0 matches the old amount, that a higher level passes through to `GetReward`, and that the multiplier rounds the amount for that level.